The fiscal enums mix naming styles: some members are prefixed snake case like e_entrada, some all caps like DEVOLUCAO, and some have ambiguous names. I want consistent PascalCase, meaningful member names across the fiscal enums, with all callers still compiling and behaving as before.

In this repository the stock balance since the last inventory is computed by summing the product's movement items launched on or after dataInventario. Each item's Quantidade counts as positive when Movimentacao.Operacao equals EFiscalTipoOperacao.e_entrada, otherwise negative. The enum is being cleaned up elsewhere, and other code points to Entrada as the single entry member. For example, the MDFe event code used EntradaMercadoria and switches to Entrada. So e_entrada will no longer exist, and this comparison has to point at Entrada.

This is a rename only. The sign logic must stay identical. I am not rethinking the Sum or the >= date bound. It probably matters that the renamed member keeps the same underlying integer value, because Operacao is likely persisted and mapped through EF. I still need to check the enum definition and any SPED output that casts Operacao to int. A test should pin a product with one entry and one exit and assert the net balance is unchanged.